When importing a video, the file picker opens wherever the system last left it rather than in the folder of the open project. Users keep their clips next to their lesson file, so they have to browse back there every time. The video picker should start in the folder that holds the current project, as people expect when pulling media into a lesson. The main-bar UI tests also need to cover this realistically: each test's project and media should sit in a folder of its own, and the whole folder should be cleaned up afterwards.

Today `SelectVideoToImport` builds a fresh `OpenFileDialog` and calls `ShowDialog` without setting a starting folder. The dialog therefore opens in whatever directory the OS chooses. I want it to open in the directory of `Global.SingleProjectFile`, the project being edited. That is one assignment to `InitialDirectory` before the dialog is shown, taken with `Path.GetDirectoryName` on the project path. I keep the dialog local, as it is now, rather than turning it into a long-lived field. Setting the directory each time means it follows the project if a different one is opened.

The main-bar tests need adjusting to match. Right now `WithWindow` drops `mainbar_<guid>.ecmx` straight into the temp root, and the image and video tests drop their media there too. With the picker rooted at the project's folder, that would point the video dialog at the whole temp directory. So `WithWindow` now makes a `mainbar_<guid>` directory and creates `lesson.ecmx` inside it. The image test writes `pic.png` and the video test writes `clip.mp4` beside it. Cleanup becomes one recursive `Directory.Delete` on that folder. That also removes the `images` subfolder the project fills on import, which the old single `File.Delete` on the project file probably left behind. The per-test `File.Delete` calls on the media go away as well, since the folder removal covers them.

For the image test, the editor keeps its image picker in a private instance field, `OpenImageDialog`, on `BaseEditWnd`. I want that dialog to open in the picture's folder too. I reach it by reflection and set its `InitialDirectory` to the folder holding `pic.png` before `PickFile` runs. That is awkward, but I would rather not widen the class's visibility for a test. Whether the product code should also root that dialog at the project folder still needs a look. I am only changing the video picker here.

While I'm in this file, the start-animation test assumes the note's default `m_StartAni` is `NoEffect` and that combo index 1 is `Fade`. It then asserts undo returns to `NoEffect`. That ties the test to a default it doesn't control. Instead I record the value before opening the dialog and check that undo restores exactly that. I also pick index 3, expecting `Zoom`, so the chosen effect is not one a new note is likely to start with. Otherwise a no-op apply and undo could pass by accident.

The `Click` helper uses `Items.Find(strItem, true)` and expects exactly one hit. I'd rather not depend on how that search walks nested drop-downs. So I gather the top-level menu items and grow the list in place by appending each item's `DropDownItems` that are `ToolStripMenuItem`s. That covers every nesting level breadth-first, and then I require exactly one match by `Name`. One edge case: the top-level cast assumes every `MainMenuStrip` item is a `ToolStripMenuItem`, which probably holds for this menu. Separators and other item kinds below the top level are skipped by `OfType`.

The tests should pin down that importing an image through `mnuImage` produces one `CNoteImage` whose file lands under the project's `images` folder. Importing the generated video through `mnuVideo` should give a `CNoteVideo` of 64×48 lasting 1500 ms. Applying a start animation should be undone to the exact prior value. Every run should leave nothing behind in the temp directory.